Nested help menu items get the wrong expanded height. A parent's target sums every HelpMenu beneath it, nested ones included, so grandchildren are counted twice and the parent's own row is left out. Expanded menus then overlap or leave gaps. Each item should span its own row plus its direct children.

Right now relayout() calls GetComponentsInChildren<HelpMenu>(), which walks the whole subtree. It skips only this object, starts tH at zero, and adds up every descendant's targetHeight. A child's targetHeight already includes its own children, so a grandchild gets counted once through its parent and again directly, and deeper items get counted more times still. The item's own row, `height`, never enters the sum.

I'll start tH at height and skip any component whose transform.parent isn't this.transform. That way each level adds only its immediate children's totals, and the recursion through the targets covers everything deeper. I'm keeping GetComponentsInChildren and filtering, not looping over transform children with GetComponent, to keep the change small. A childless item now resolves to its own height, not zero. The doc comment needs rewording to match. A test should build a three-level tree and check that the root's target equals the sum of every row exactly once.